The machine-type enumeration and the night-mode setting have moved: the main menu form now reports its machine type with the shared GNSS mode enumeration in TorlaLin.Enums, and night mode is read from the main menu form instance rather than as a static. The digging preferences window still uses the old machine-type names and the static setting, so it no longer fits the rest of the code. It should build against the new names and keep working as before. Each machine type should still get the same preference rows, with or without night mode, and selecting a row should still open the matching settings.

This window builds its list of rows in one switch on mainMenuForm.gpsOrRegularModeEnum and reacts to selections in a second switch in SelectButton_Pressed. Both switches group machine types the same way. The 2D excavator and backhoe share one group. Zaltetro and Belrobex share a group. The 3D excavator and its demo share a group. Wheel loaders, dozers of every antenna layout, dredgers and their demos share the last group. Inside each group except the last, an extra colour row is added when night mode is on, and that row pushes the height alarm and the rows after it down by one. That is why most groups keep one index table for each night-mode state.

The trouble is that the code around this window has changed. The machine type now uses TorlaLin.Enums.GNSSMode, so the case labels that name GPS_Or_RegularMode members no longer fit what the switch expression is probably typed as. Night mode is also read through the static MainMenuForm.SETTINGS_bNightModeEnabled, while the setting now probably lives on the form instance. The window already holds that instance in mainMenuForm, so reading it from there is simple. It also keeps both switches looking at the same object.

I could add a mapping layer that turns the new enum back into the old one. That would keep these switches untouched, but it would leave a second copy of the machine-type list to keep in step with the first. Other parts of the code are moving their types to the shared namespaces directly, for example the code list entities and the vector and math helpers. So I will relabel the cases directly: OneDTwo_Excavator becomes Excavator2D, OneDTwoD_BackHoe becomes BackHoe2D, and ZalriVia_GPS_Excavator and Demo_GPS_Excavator become Excavator3D and DemoExcavator3D. Wheelloader_GPS, Doser_GPS, Dredger_GPS and their demos get the shorter names. The dozer antenna variants keep the names they already have. Both switches need the same mapping, because a group that differs between them would list rows that open the wrong settings.

The tricky case is the shared Zaltetro and Belrobex group. The new enum has a single Belrobex value, so that group becomes one case label. I still need to check how a Zaltetro machine is now represented in GNSSMode. If it maps to Belrobex, it still gets these rows. If it has its own member with no case here, it would fall through to no case, and by the comment in SelectButton_Pressed the form would then stay disabled. That needs a look before I settle on one label.

The row order and the index tables themselves do not change. I am only changing how each group is chosen and where night mode is read. In the loader, dozer and dredger group, one table serves both night-mode states, and index 4 is the visible-buttons row, which the name check opens earlier. That stays as it is. I need to make sure every night-mode read in this file uses the instance, because mixing the static and the instance could make the row list and the index table disagree.

A test should go through each GNSSMode value covered here, with night mode on and off. It should check that the rows added match the rows that SelectButton_Pressed expects at each index, especially the height alarm row, which moves when the colour row is added. It should also show which settings open for a Zaltetro machine, so that result is checked rather than assumed.